In Controller, the frame-based and fixed-update key queries repeat the same check-and-consume logic, and only the state array differs between them. Any fix to how a press is read or consumed has to be made twice. Behaviour must stay exactly the same.

Frame and Fixed each refresh their own state first, RefreshFrame or RefreshFixed. Then they read keyState or fixedState at the key's index and return false when freeze is above zero, or when the state is neither 1 nor (unless pressedOnly) 2. When consume is set they write 2 back to the same array. Apart from the array and the refresh call, the two bodies are the same text. I will keep both entry points, since callers probably depend on their signatures. Each one keeps its own refresh call and then hands its array to a shared helper that takes the state array as a parameter.

Passing the array, which is a reference type, matters. Consuming a key has to write to the caller's array, and an int[] parameter does that. Moving the freeze check into the helper keeps it applying to both paths. A test should check that pressedOnly rejects state 2 while the default accepts it, that consume turns 1 into 2 in the right array only, and that freeze blocks both paths.